In the album context menu handlers, the node fetched from the clicked item is an album, yet the local is called `song`. This misleads anyone reading or editing the "add song" and "Properties" handlers. The local should be named for what it actually holds.

The album context menu builds its items with click handlers. Both the add-song handler and the Properties handler call `GetItem<AlbumSolutionFile>(sender)` and store the result in a local called `song`. They then pass it to `ShowAddNewSongWindow` and `ShowAlbumPropertiesWindow` on `mApplication.Core.ZSController`. The comment in the first handler already says the Tag holds the clicked album node's file. Still, the name `song` suggests a song object. That is especially confusing in the add-song handler, where a reader might think a song is being passed in rather than the album that will receive it.

I am renaming the local to `album` in both lambdas and updating the call that uses it. I keep the type, the `GetItem` call and the target methods exactly as they are, so behaviour does not change. The names are lambda-local, so nothing outside these handlers is affected. The only check I need is that the project still compiles. No new test is warranted.